The code that remembers which child windows were open keeps that state in the `WindowOpenStatus` byte array using bare numbers. Slot indices run from 0 to 14, and 0x30/0x31 (sometimes written as 49) mean closed and open. Each window's slot is spread across its launcher, its close handler and the restore switch in `LoadState`, so it is easy to pick the wrong slot or the wrong byte. I want every reference to name the window and the state it means. The saved layout format and the restore behaviour must stay exactly as they are.

Today every window that takes part in layout persistence has its own fixed slot in `WindowOpenStatus`, and three places depend on that slot. The launcher sets the slot to 49 when it shows the window. `CloseForm` sets it to 0x30 when the close reason is `CloseReason.UserClosing`. `LoadState` first fills any slots it did not read, from the current index up to 15, with 0x30. It then loops over the 15 slots and calls the matching launcher for each slot that holds exactly 0x31. Nothing in the code ties a number to a window except a couple of comments. One of those comments already describes only part of the mapping, listing slot 1 and "slots 0, 2, 3 and 4".

The risk is mismatch. If a close handler clears slot 9 while the launcher marks slot 8, the layout quietly restores the wrong window. Mixing 49 and 0x31 for the same value also hides the fact that they are one constant. The MO DR launchers already write `WND_ON` instead of 49, but they still use the raw indices 13 and 14. So the code is halfway to naming things, and I want to finish the job in the same direction.

My plan is an enum of window types, `PRIRALOR_WND_TYPES`, with one member per slot. I use it as `(int)PRIRALOR_WND_TYPES.X` in the array indexers and as the case labels of the `LoadState` switch, and a `WND_STATUS` enum supplies `WND_CLOSED`. For the open state I keep the existing `WND_ON` constant, because the launchers already use it and it compares against the byte array without a cast. I also considered a dictionary from window type to slot, looked up inside `CloseForm`. That would change control flow in a long if/else chain I am not otherwise touching. An enum is a pure renaming that the compiler resolves to the same constants.

Correctness rests entirely on the numeric values, because the bytes go to disk. `WND_PANEL_STATUS` must be 0, `WND_NMEA_MONITOR` 1, and so on through `WND_STM_GYRO_VIEW` at 9, `WND_MTK_HOST_MGR` at 11 and `WND_MO_IMU_VIEW` at 14. `WND_CLOSED` has to equal 0x30 and `WND_ON` has to equal 0x31. If any of these drift, old saved layouts restore different windows, or none at all. I also need to pair each window correctly on both sides. `stmDRGyroDataView` closes into the same slot that `stmDRGyroView` opens into, and `DataPlots` and `DataOverviewWnd` keep slots 6 and 5 in that order. The loop bound of 15 stays a literal for now. Probably it should eventually come from the enum's count, but I am leaving that alone here. The comment above the `CloseForm` branches about matching the `LoadState` switch still holds, so it can stay.

Beyond `CloseForm` and `LoadState`, I have to update every launcher that writes 49 or `WND_ON` into a numbered slot. That covers the NMEA monitor, panel status, signal quality, azimuth/elevation, scatter plot, MTK host manager, STM gyro view, map and both MO DR windows. The outdated comment about the value 49 can go once the names make it redundant. I still need to search the project for any other reads or writes of `WindowOpenStatus` with literal indices, such as the save path, so that none are missed.

A test should check that each enum member's integer value equals its old literal and that the two status values are 0x30 and 0x31. It should also round-trip a saved layout: open a chosen set of windows, save, reload, and confirm that exactly that set reopens. A layout written before this change should still load the same windows afterwards.